Every view model that reloads data from the server has its own copy of the same logic. Each one turns on the refresh indicator, catches a lost connection and shows the connection-error message, then turns the indicator off. These copies can drift apart. The behaviour should live in one shared place so every screen stays consistent.

At least eight view models repeat the same block in their RefreshAsync or LoadAsync. The block sets IsRefreshing to true and awaits the API call plus the follow-up assignments. It catches HttpRequestException and calls DisplayMessageAsync("BASE_TEXT_CONNECTION_ERROR"), and it clears IsRefreshing in a finally. Only the body inside the try differs between them. The base view model already owns IsRefreshing and DisplayMessageAsync, so a protected helper there that takes a Func<Task> is the natural home for this. Each caller keeps its own body as a lambda.

A template-method override would force a single load per class. That does not fit view models with more than one entry point, such as LoadAsync(int? selectedId), so a delegate is the better shape. The helper catches only HttpRequestException, as today, and other exceptions still propagate. The indicator must still reset when the body throws. Each caller's using System.Net.Http becomes unused and goes away. A test should check three things: the indicator is false after both success and failure, the message appears only on HttpRequestException, and other exceptions are not swallowed.